When the SSO server answers a request with an HTTP error status, the client throws a generic SSOUnexpectedErrorException and discards the status code and response body. Callers cannot see which status came back or read the error details the server sent. Error responses should reach callers with their status, redirect location and body. Transport failures should still surface as SSO exceptions, and every caller that treated an error status as a failure must keep failing.

In RequestHTTP, the WebException handler turns any exception that carries a response into SSOUnexpectedErrorException. That is the cause: the HttpWebResponse with its StatusCode, Location header and body is dropped. I'll add a branch before that throw. When httpException.Response is an HttpWebResponse, it reads the body as UTF-8 and returns an HTTPResponse built from the status, the Location header and the text. Both the response and the reader sit in using blocks so they get disposed. A response of any other type still gets the old throw. The TLS handshake and no-response paths stay as they are. I'll update the doc comment to match.

Returning error responses changes what callers receive, so each caller needs checking. In the method that builds an SSOResponse, success currently depends only on response.Code being StatusOk. An error body could carry that code, so success now also requires the HTTP status to be below 400. The attach-rid call ignored the result and relied on the throw. It now has to check for a status of 400 or higher and throw SSOUnexpectedErrorException itself. Other callers of RequestHTTP probably need the same review. Tests should cover four things: a 4xx or 5xx with a body comes back with that status and text, a 500 whose body has an OK code is not taken as success, attach-rid still throws on an error status, and a failure with no response still raises ConnectionException.